Several spots in the acquisition control code are harder to read than they should be. Some casts are wrapped in `unchecked` for no clear reason. The byte masks that split the sample count are written as decimal numbers like 16711680 and 4278190080, which hides that each one selects a single byte. Two visibility assignments wrap an already boolean expression in `? true : false`. I want this code cleaned up so intent is obvious at a glance. The bytes sent to the device and the button and panel visibility must stay exactly the same.

I want to tidy four places without changing behaviour. The command helper builds the request code as `unchecked((byte)nb_arg) + 176`. The duration branch computes `count` inside an `unchecked` cast and splits it into four bytes using decimal masks. The recording toggle sets `button_Fichier.Visible` and `groupBox_Nom_Fich.Visible` with `? true : false`. The delay path writes `buf[1]` through `unchecked((byte)DELAY[...])`. None of these is wrong, but each one makes the reader stop and wonder whether something subtle is going on.

The masks are the clearest case. 255, 65280, 16711680 and 4278190080 are exactly 0xFF, 0xFF00, 0xFF0000 and 0xFF000000. The comment above them already explains the least-significant-byte-first order in hex, so hex masks line up with it. Both 4278190080 and 0xFF000000 are `uint`, so `count & mask` keeps its type and every shift gives the same byte. For the ternaries, `&&` binds tighter than `?:`, so the condition already is the result, and dropping the ternary changes nothing. For `count`, dividing the `ulong` by 10 and then casting to `uint` is the same expression without the wrapper.

Removing `unchecked` is the part I need to check. The request byte only differs if `nb_arg` falls outside 0..255. The comment describes callers sending 4 and 1 arguments, giving requests 180 and 177, so I expect small values. I still need to look at every caller and at the declared type of `nb_arg`, which is probably int. The `(byte)` cast on `DELAY` entries and the `(uint)` cast on `count` now depend on the project's default overflow context. If the build turns on checked arithmetic, an out-of-range value would throw instead of truncating. I need to confirm that setting and that the `DELAY` values fit in a byte before I rely on this. I am not reaching for a broader rewrite, such as a shared little-endian helper, because this pass is meant to stay cosmetic.

A test should pin down the exact buffer contents. 250000 must encode as 0x90, 0xD0, 0x03, 0x00, and a count at or above 0x80000000 must keep its top byte. The request codes must stay 180 and 177 for those argument counts. The delay byte must match the entry selected by `listBox_Freq.TopIndex`. All four combinations of `record` and the auto-name checkbox must show exactly one or neither of the button and the panel, as they do today.